The tests start the plug-in in whatever working directory they happen to run in. The plug-in keeps its options in BepInEx/config under that directory, so a test run could read a user's edited options or write over them. Each test run should start from the default options, kept in a folder of its own, so results do not depend on leftover files and never change a user's config.

Right now Fresh calls Host.Start with whatever current directory the test runner gives it. The plug-in writes its options to BepInEx/config under that working directory. The form-key test now reads and rewrites the real config file through Config.ConfigFilePath and checks that it says "Form key = X". That only holds if the file was freshly written from the defaults, not left over from an earlier run or a user's own setup.

The fix goes in Fresh, the one place every test passes through, and only before the plug-in first starts, guarded by !Host.plugin. Changing directory after the plug-in has loaded would probably not move a config path it has already resolved. I build a "game" folder under AppContext.BaseDirectory, delete it if it exists, create it again and make it the current directory. A test should pin down that the written file carries the default X binding.